Search results in MOBI books report the wrong place. The begin position of a found occurrence is worked out by counting characters back from where the reader stopped, so it drifts whenever the matched text holds multi-byte characters or entities, or has markup such as a <b> tag in or around it. In whole-word mode it also points at the separator before the word. The end position has the same faults. Search should report exactly where the matched word begins and ends in the book, so the view, highlights and callers land on the word itself.

Today searchHTML feeds the text of each lexeme to a stringChecker. When feed reports a match, it returns this.pLexer.get_position() minus checker.getExprLength(). That assumes every matched character takes exactly one book position and that nothing lies between them. The callers then report the end as found + this.pExpression.Length, both in occurenceFound and in searchEnded. In whole-word mode the searched pattern is padded with separators, so the subtraction lands on the leading separator, which the existing comment admits. The end is equally off, because it ignores the padding and counts characters rather than positions.

The root problem is that character counts and book positions are not the same thing. An entity, a multi-byte UTF-8 character or a tag between matched characters widens the gap, so no fixed correction to the arithmetic can be right. Subtracting one for the separator would only fix the plainest case. What I need instead is for the checker to know, for each matched character, where in the book it starts and where it ends. Then the begin is the start of the first real character and the end is the end of the last one.

So I record the lexer position before each get_one_lex in a local lexBegin, both before the first read and before each later read in the loop. I pass lexBegin and the position after the read into feed. The comment on feed notes that the search lexer gives one character per lexeme, so giving every character of the text the same span is fine. The checker keeps parallel arrays foundPositions and foundEnds next to currentlyFound. The subtle part is the mismatch replay. When a partial match fails, the matched characters after the first, plus the new one, are fed again to catch overlapping starts. The replay buffer therefore has to carry the spans too, in bufferPositions and bufferEnds. Otherwise a match found during replay would be stamped with the span of the current character.

Accessors then answer the two questions. getBeginPosition takes slot 1 in whole-word mode, skipping the separator, and slot 0 otherwise. getEndPosition takes the end of the last character, or of the one before the trailing separator in whole-word mode. searchHTML still returns the begin, but the end needs to reach the callers as well. Rather than change the return type, I store it in a field pFoundEnd and use it in occurenceFound and in searchEnded. In the backward path, found is set to lastFound before searchEnded. I believe pFoundEnd there is still the one from the search that produced lastFound, but that flow needs a look, as does what searchEnded receives when nothing is found.

One edge case is a match completing during replay. Its positions come from the buffered spans, which is exactly why they must be copied along. Another is whole-word matching at the very start of the text. Slot 1 assumes slot 0 holds a separator, which holds as long as the padding is always present in the pattern.

The tests should pin exact values instead of the loose "lies in the paragraph" check. For "needle" found inside "Second <b>needle</b>", the begin should equal the position of "needle</b>" and the end should be six past it. Match-case and any-case searches should land on the exact word start. A whole-word search should return the start of "Needle", not the separator, with its end six positions later.